In HingedDoorMovingPart, the angle selection and the X-axis Euler component are written as negated conditions, which are harder to read than the Y and Z components beside them. Make these expressions read plainly and consistently, with door rotation behaving exactly as before.

Right now both the method that sets isClosed and rotates the transform directly, and Update, pick the angle with `!isClosed ? openedAngle : closedAngle`. Both build the Euler rotation with `axis != Axis.X ? 0 : angle` for X, while Y and Z use `axis == Axis.Y ? angle : 0` and `axis == Axis.Z ? angle : 0`. The logic is correct. The problem is that the reader has to undo a negation in each place, and the X component does not look like its two siblings. Those are small traps in code that is copied twice.

I'll swap the branches so each reads positively: `isClosed ? closedAngle : openedAngle`, and `axis == Axis.X ? angle : 0`. Then all three components share one shape. Pulling the angle and quaternion into a shared helper would remove the duplication too, but that is a bigger change than this cleanup needs. Since the change is purely a rewrite with identical results, a test only has to confirm that for each axis and for both isClosed states, the resulting rotation matches what it was before.